Every analytics tracker class builds its registration keys by joining the tracker's type name, a dot and a member name. This pattern is copied across many trackers, and nothing ties a registration to the key the tracker publishes. The wanted outcome: each tracker exposes its event keys directly, and handlers register against those keys. The analytics provider namespace also needs its properly cased form.

Today the onboarding-update tracker's Initialize registers one screen and two events on _facade. It builds each key with nameof: the type PeOnboardingUpdatePageTracker, then ".", then the member name (pageLaunched, endButtonClicked or skipButtonClicked). The Login tracker's comment describes the resulting key as "LoginPageTracker.pageLaunched". The same expression is repeated for every key. If the string format changes in one place and not another, the registration and whatever fires that key drift apart with no error. I want PeOnboardingUpdatePageTracker to expose PageLaunchedKey, EndButtonClickedKey and SkipButtonClickedKey, and I want Initialize to use them. That makes the tracker the single owner of its key strings.

The risk is that these key members might not produce the same strings the old expression produced. I need to check how they are defined and make sure the values still match what the publishing side raises. Otherwise HandlePageLaunched and the other handlers silently stop firing. The same rewrite applies to the new-install onboarding, PromotePartnerApp, StatusChange confirmation and Login trackers. The Login comment about nameof-built keys probably needs updating too. Each file's using directive moves to SeldeTo.Analytics.Providers.AtInternet, which probably relies on a namespace rename made elsewhere. A test should raise each key and check that the matching handler runs.